If Pause is already on when I start a run, the new trials ignore it and run to completion anyway. Pause only takes effect when it is toggled after a trial has started. A trial started while Pause is on should stay held until I unpause, just as running trials do.

In SimManagerThreadHandler, p records the last pause state sent to the simulation, and the loop sends "Pause" or "UnPause" only when pauseF differs from p. Because p starts as pauseF, a trial launched while pauseF is true never sees a difference, so it is never told to pause. I could send a Pause straight after StartSimulations, but the loop already handles that. It is simpler to start p as false, since a freshly started trial really is unpaused, and let the first pass send Pause. While I am here, I am adding locks on simManagerThread, because Stop reads that list while SimRun_Thread, which also runs the throttle loop, adds to it. I am also clearing quitF when Run is pressed, so a Stop left over from an earlier press cannot cancel the new run.

The test extends the existing pause test. It deletes Trial_1.txt, turns Pause on, clicks SimRunButton and waits 4000 ms. It then asserts that the file is still absent, turns Pause off and waits for the file to appear. This pins down that a trial started while paused stays held until Pause is released.